The anniversary sign-in calendar never appears, even when the player's login data has an active super_log_in_anniversary_2 activity. Its opening popup should show at startup, and once today's sign-in is claimed, the sign-in popup should open the anniversary calendar dialog. Separately, a player whose city sits in a pit world should land in pit mode on tapping the kingdom button. Both need test coverage.

Right now AnniversaryEntrancePayload.IsAnniversaryCalendarExisting always returns false, and SuperLoginPayload.HasClaimedRewardToday does too, so the calendar never counts as existing and today's claim is never noticed. I want both answers to come from the super_login data. The calendar exists when SuperLoginPayload.CanActivityShow("super_log_in_anniversary_2") is true. For the claim check, I go over every activity that can show and read its start_time. The day number is (server timestamp − start) / 86400 + 1, and the claim counts when GetDailyRewardState for that day is HAS_GOT. An activity with no start_time, or one that cannot show, has to be skipped rather than treated as claimed. Asking the payload per activity seems better than hardcoding one activity name in the claim check, since other super-login events can reuse the same logic.

For the tests, I boot with a super_login entry that starts at 1764990000, ends at 1900000000, and has got [1]. Probably the test clock puts that on day 1. Booting should ask only for "SuperLogin/AnniversaryCalendarOpenPopup", and CitadelSystem.inst.OpenSignInPopUp should ask for "Anniversary/ActivityCalendarDlg". A second test changes current_world_id to 10001, clicks mKingdomBtn, and asserts GameEngine's mode is PitMode.